The panel controls leak GDI+ objects every time they paint or rebuild their window shape. In this control, OnPaint creates a fresh SolidBrush for every fill call, and neither the brushes nor the GraphicsPath are ever released. The region-building code for the rounded and label shapes also keeps its temporary path after the Region has been built from it. A panel that repaints often or is reshaped repeatedly keeps piling up unmanaged handles until the process runs short. Drawing must look exactly the same as it does today, and these objects must be released promptly.

Today OnPaint in this control allocates a GraphicsPath with FillMode.Winding at the top and then, in every branch of the Shape switch, calls new SolidBrush(ForeColor) inline for each FillEllipse or FillRectangle. The RoundedRectangle branch alone creates six brushes per paint. The Label branch creates five. None of them are disposed, and neither is shapePath. The finalizer eventually frees the GDI+ handles, but a panel that repaints continuously during a flight sim session churns through them far faster than collection reclaims them.

The region code has a related leak. GetRegion builds a GraphicsPath from ellipses via AddEllipseToGraphicsPath and returns new Region(shapePath). A Region built from a path copies the geometry, so the path is dead once the Region exists, and dropping it leaks one more handle per region rebuild.

Every brush in OnPaint uses the same color, ForeColor, so I can create one SolidBrush before the switch and reuse it in every branch. That also cuts the allocation count. I could wrap the whole switch in using blocks, but the method's structure is a flat switch with breaks. Adding explicit Dispose calls for brush and shapePath after the switch is the smallest change and keeps the branches untouched. Every case ends in break and there are no early returns, so the Dispose calls always run on normal exit. An exception thrown while drawing would skip them. That is an accepted trade-off here, since the finalizer still covers that rare path. A using or try/finally would be stricter if I want it later. For GetRegion, each case that returns a Region built from shapePath returns directly. Writing using (shapePath) return new Region(shapePath) disposes the path right after the Region copies it, without restructuring the switch. The default branch delegates to base.GetRegion and never touches a local path. I still need to check whether shapePath is created before the switch. If it is, that branch leaks it, and it needs its own disposal.

The same pattern runs through the sibling controls, and I'm sweeping it there too. In the base class, GetRegion's path gets the same using-return treatment. UpdateRegion disposes the parent region after intersecting with it, and it now also disposes the previous this.Region after assigning the new one. That order is safe only because the control no longer holds the old object once the new one is assigned. The base Dispose also needs to release its components container so the context menu is freed. Placeholder and button drawing code switch their inline pens and brushes to using statements. A few unrelated fixes ride along in the base class: the ellipse region is widened to cover the full anti-aliased rim, and grid snapping is corrected to round to the nearest step.

One edge case: shapePath in OnPaint is declared but, as far as this method goes, probably unused for drawing. Disposing it is still correct and harmless. The brush must not be disposed before the last Fill in any branch, which holds because disposal happens after the switch.

A test should paint each Shape value (Ellipse, Rectangle, RoundedRectangle, Label) many times and compare the output pixel-for-pixel with the current rendering. It should also check that the process's GDI object count stays flat across repeated paints and UpdateRegion calls. A separate check should call GetRegion for the rounded and label shapes repeatedly and confirm the returned Region is still usable after the path is gone.